The starting settlers of a new game now have different names and are all men: Jory, Gareth, Cora, Aldric, Edwin and so on, in place of Ada, Ivo, Isolde, Edith and Joan. The settlers tests still look units up by the old names, expect the old names in the printed labels and text fields, and describe the settlers with the old pronouns. With the new roster they find no unit or match the wrong labels, and they fail. The tests should check the same behaviour as before, against the new names, so they stay a useful guard on the settler window.

In the settler window test, the code loops over `playerUnits` for the unit whose `unitName` is "Ivo". It waits until his `weaponR` is set, then checks the printed window in order: the header "Settler - Ivo", the Main Hand slot with a Stone Axe, the Farmer level, a header "Settler - Ivor" after the rename in the script, and the "Chopping Tree" task. Under the new roster no unit is called Ivo, so the variable stays null and the `Until` lambda fails on it. The sorting test also expects the name text field to come back to "Ada", the first settler's name, after the edit is undone. The adventurer test is fine in logic, but its comment calls him "she".

The need is only a rename, so I keep every position, level pattern and step, and swap names. Ivo becomes Gareth. I name the variable `gareth` to match, the same way the designate, defence and time tests name their units after the settlers. The renamed header becomes "Settler - Garth". That probably means the settlers-window script now types a name that drops a letter from Gareth, where "Ivor" added one to Ivo. I still need to look at that script to be sure it ends in "Garth", or the ordered match will miss it. The text field that is restored after the edit must show "Jory", who is probably `playerUnits[0]` now, since the other tests treat him as the first settler. I should check that the restore step really goes back to that unit's original name, and not to some other default.

Pronouns in comments change to "he" for the adventurer. Those are only comments, but they should agree with the settlers they describe. I leave the `first` computation and its patterns alone, because they take the name from sorted data and do not hard-code one. The Stone Axe pattern keeps its loose `19\d,14\d` position and the Farmer pattern keeps `\d+`, so only the names tie the test to the roster.

The tests should still pin down that Gareth walks to the stores and holds an axe within 120 frames. The window must show his header, then the Main Hand axe, then the renamed header and the chopping task, with no "Exception" and no "Take Control". For the sort test, the restored field must read Jory. The other test files that used the old names, such as designate, defence and time, already have the same rename. I should also look for any other test that still searches for an old name.